Two names in the rail manager are misleading. The private handler that RailMgr assigns to the ambient manager's component-created callback is spelled "CreateAmbCop", which reads like a typo and does not match the public CreateComp callback it forwards to. The local list in RailLengthChk is named as if it held a boolean. Please rename both so they say what they are. Behaviour must not change.

CreateAmb assigns a private method to amb_mgr.CreateComp, then calls amb_mgr.CreateStage. That method is spelled CreateAmbCop. When it fires, it invokes RailMgr's own CreateComp(true) if that is non-null. "Cop" is almost certainly a dropped "m" from "Comp", and fixing it makes the name line up with the CreateComp delegate on both managers. The method is private and only referenced in CreateAmb within this file. Only the assignment and the declaration need updating, and I'll confirm nothing else in the project refers to it by name. In RailLengthChk, is_near is a List<int> of RailList indices. Each entry is a rail carrying BrokenFlg whose distance from raildata beat the shrinking radius r, which starts at 100f. The is_ prefix suggests a bool, so I'll call it near and update the explanatory comment that mentions it.

I'm deliberately not touching the logic. The list keeps every rail that was closest at the time it was found, not only the final nearest, and LengthChk runs on all of them. The comment already documents that, and changing it is outside a rename. There is no behaviour to test. Compiling cleanly and a quick run to check that the stage-creation callback still fires is enough.